The Mercury receipt-building code in MercuryService uses local names that don't say what they hold. `byTask` is really the EDO document found for the task. `business` is really the summed certified volume of the matching incoming documents. A reader following how the seller, the document number and the per-line certified quantity are worked out has to decode these names first. The variables should be renamed to say what they contain, with no change in behaviour.

Right now the method asks `_edo.ListAsync(task.Id, 20, ct)` for documents and takes the first one into `byTask`. When there is one, it fills `sellerInn` only if that is still null. It always takes `sellerName` and `number` from the document. Later, for each line, `business` sums `AcceptedVolume ?? Document.Volume` over the incoming documents whose product name matches the line case-insensitively, skipping the `exclude` id. That sum goes into `MercuryReceiptLine`, divided by `perUnit` when `perUnit` is positive. The problem is purely the names. `byTask` describes how the value was fetched, not what it is, and `business` says nothing about volume at all. I'm renaming them to `edoDocument` and `certifiedVolume`. The existing comments about ИНН precedence and name matching already speak in those terms, so the new names line up with them.

This is a local rename inside the method, so no signatures, callers or other files need to follow. I'm doing the same kind of cleanup in EtrnService, where the single-letter `s` for `settings.Current` becomes `current`. I have to check that `edoDocument` and `certifiedVolume` don't shadow or clash with any other local or member in the method, since that would either fail to compile or quietly change which value is read. Nothing about behaviour changes: the `??=` precedence, the `perUnit is > 0m` guard and the exclusion filter all stay as they are. The existing tests should pass unchanged, and no new test is needed for a rename.